When a file's tile needs the light-blue hover/inactive tint, the shared tint bitmap is sized by whichever sheet first needed it. A later, larger sheet then gets a tint that is too small, and part of it stays untinted. The tint should cover any sheet fully.

Right now HighlightImage is built only once, when it is null, by cloning the current image and clearing it to Color.LightBlue. The comment says its size is fixed by that first sheet. Colour is not the issue, since every pixel is the same light blue. The issue is dimensions: if a later image has a greater Width or Height, the cached bitmap cannot cover it. I'll rebuild the cache whenever it is null or narrower or shorter than the current image.

Before replacing it I dispose the old bitmap so GDI handles don't leak. Keeping one bitmap per size would be needless. Growing to the largest needed size is enough, because a bigger tint still works for smaller sheets, so a smaller image never triggers a rebuild. I'll update the comment to match. A test should show a small sheet and then a larger one, check that the tint covers the whole larger sheet, and check that the cache isn't recreated for a smaller sheet afterwards.